The connection-loss test in ControllerTests always restarts the fixture's core in its finally block, even when the core was never stopped or has already been restarted. Cleanup should restart the core only when the test left it stopped, so a test failure leaves the shared fixture in a sane state.

The test stops `_fixture.Core`, waits for `ConnectionLost`, checks that both controllers report zero connected cores, and then starts the core again and waits for `ConnectionRestored`. The finally block calls `_fixture.Core.Start()` unconditionally. If the happy path already restarted the core, this starts it a second time. If the failure happened before `Stop` ran, for example in `GainControls.SubscribeToChanges`, it starts a core that was never stopped. I haven't checked how `Start` behaves when the core is already running. It probably throws, or it disturbs the shared fixture. Either way that would hide the real failure or break later tests.

I'll keep a local `stopped` flag. It becomes true right after `Stop()` returns and false right after `Start()` returns, and the finally block restarts only when the flag is still set. Catching an exception from a second `Start` would also work, but it guesses at what went wrong, while the flag records what the test actually did. One edge case remains. If `Start()` itself throws, the flag stays true and cleanup tries once more, which seems acceptable.